Play requests are sometimes ignored even though no transition is running, for example a new request made while the previous one is finishing. A request should be accepted whenever the transition machine is idle and ignored only while a fade is actually in progress.

Right now `Play` guards on a separate `playing` bool. It sets the flag to true when a request is accepted and clears it only at the end of the finish callback, after `owner.SendEvent(FINISHED)`. That gives two sources of truth, the flag and the `fsm` state, and they can disagree. Anything reacting to FINISHED that issues a new Play probably runs while `playing` is still true, so that request is silently dropped. If a transition ever ends without reaching that callback, the flag would stay true and block every later request.

I'll drop the flag and ask the FSM directly: if `fsm.GetCurrentState().GetName()` is not `IDLE`, the request is ignored. A mid-fade request then keeps the running transition's callbacks, which is worth a comment. I still need to confirm that sending FINISHED moves the machine back to `IDLE` before any listener can call Play again. A test should pin down three things: a request during a fade is ignored and its callbacks are not swapped in, a request after completion is accepted, and a request issued while FINISHED is being handled is accepted.